The Brime Vik service client has a dedicated exception type for almost every server error code, such as authentication failure, desktop version, RFA version, download URL, illegal argument, RFA exists and missing MD5. Callers don't need these distinctions. Trim the error mapping down to a smaller, easier-to-maintain set.

Right now, `ErrorCodeMapsToItsException` expects each server code to map to its own type. For example, "authentication.failed" maps to `AuthenticationFailedException` and "md5.not.found" maps to `Md5NotFoundException`. Any code without a match, like "no.such.code", falls back to `UnknownException`. The mapping probably lives in a lookup in the service or its error handler, and each type is a class of its own. I'm dropping those specialised types and their entries and keeping `SystemErrorException` and the unknown fallback. I could also keep the types and mark them obsolete, but that still leaves the code paths around for nobody.

The theory loses the rows for the retired codes. The "system.error" and "no.such.code" cases stay, so the test still checks both the explicit mapping and the fallback. One of the retired codes, "get.download.url.excption", is spelled oddly. It goes away with the rest, so that's no longer a concern. I still need to check which exception the retired codes produce now, probably the unknown one. I also need to find any callers or catch blocks elsewhere in the project that refer to the deleted types.